Three problems in the personal center. First, when the dividend window shows a mine with the player's downloaded head picture, the picture stays in memory after the window closes. Second, tapping withdraw in the wallet before the day's sign-in status has arrived must not break the wallet. Once the status comes, it should show the unsigned state and refuse withdrawal until the player signs in. Third, the dig club reads a server ratio such as 150 as 1.5× acceleration, and a stage with no amount must show 0% unlocked and an empty progress bar, not a broken value.

The dividend window (DividendMineWin) fills its list with entries that carry a head image. The sprite for my own head is probably built from a downloaded texture. Nothing ties that sprite or texture to the window's life, so each open and close probably leaves a sprite and texture behind. I want the window to own the pictures it creates and destroy both the sprite and its texture when it closes. I would rather do that than cache them globally, because the test can then check directly that the sprite captured from the row's Image, and its texture, compare equal to null once the close button has been pressed and a moment has passed. I need to make sure that only pictures the window made itself are destroyed, not shared atlas sprites.

In the wallet, the existing helper opens the wallet and waits for it to settle. A user can tap withdrawBtn right after opening, before the sign-in info has come back. I want that early tap to leave the window in a sane state: the sign icon still turns to Icon/sign/green, "今日未签到" shows, and a later tap says "请先完成当日签到!". The cause is probably that the withdraw handler reads sign-in data that is still missing, or that its handling of the missing data disturbs the later update. The handler should tolerate the absent info rather than assume it exists. The test taps both buttons in one step and then waits for the green icon.

In the club window, UpdateUI takes curGroupWinData from GameManager. The multiplier text has to treat AdditionRatio as hundredths, so 150 reads "第1阶段X1.5倍加速". The progress must also survive Amount being 0: divide only when the stage amount is positive, and otherwise show "已解锁0%" with a fillAmount of exactly 0, so no NaN reaches the Image. The test sets those two fields on the live data and calls the private UpdateUI through reflection, standing in for the server's answer. That avoids a whole new server scenario for one response shape. The earlier assertions for 2.0× and 0.02% must still hold.

Other parts of the app change alongside this: login refresh handling, the crit number units, red-packet retries, and tween cleanup in the mine shaft, each with its own tests. For this file, the tests should pin down that the head sprite and texture are destroyed with the window, that an early withdraw tap still leads to the green icon and the sign-in prompt, and that the 1.5× text, the 0% text and a fill of 0 all hold for a stage with no amount.